GeneralMemory records visits only in its own flat list, so the queries inherited from Memory never see any visit. Its reset also does nothing, so the old events and resources survive. Bats using it should have visits and resets reflected consistently.

Right now GeneralMemory.StoreEvent appends each MemoryStruct to its flat list, this.memory, and nothing more. The per-position dictionary kept by the base Memory class stays empty, so every query Memory answers from that dictionary reports no visits for an agent built with a GeneralMemory. The new Agent.Forage stores an event on each visit, which makes the gap matter. ResetMemoryContent is an empty override. A reset therefore keeps the stored events and never takes the new ressources array, even though Agent.Forage picks its targets from Memory.Ressources.

I will keep the flat list and also call base.StoreEvent. That way the base class maintains its dictionary exactly as it does for other memories, and I don't have to rebuild its bookkeeping here. Reset clears the list and then defers to base.ResetMemoryContent. I assume the base reset clears the dictionary and assigns the resources, which still needs a check. A test should store events, then confirm the base queries see them, and confirm a reset leaves both stores empty with the new resources in place.